The main form's handlers are hard to read. The Max G button cycles between hard-coded literals 3.0 and 0.5. The two images it gets are named lowImage and higImage, though they are really the normal and pushed states. The chapter tab is notified with a bare "C". Thumbnail loading and row selection go through throwaway locals. There is a cast to Bitmap that adds nothing. I want this cleaned up so intent is clear and the limits live in one place, across this and related forms. Runtime behavior must stay the same.

When the Max G button is clicked, the handler reads circleChart.MaxG and adds 0.5. If the result exceeds 3.0 it wraps to 0.5. It then calls GetMaxGImage to get two images and assigns them to btnMaxG.Image and btnMaxG.ImagePushed. The out variables are called lowImage and higImage, which suggests two magnitudes rather than the unpushed and pushed states of one button. I'll rename them img and imgPushed to match the properties they feed. The 3.0 and 0.5 bounds become CIRCLE_MAX_G and CIRCLE_MIN_G. That puts the wrap limits in named constants, which other code drawing the circle chart can probably share. I need to give those constants exactly 3.0 and 0.5, and keep the strict greater-than comparison. Otherwise the cycle changes, for example 3.0 might stop being reachable.

In the recording-row selection, the result of ChangeRecSelectRow(rowIndex, 0) is stored in a local only to be tested once. I'll test the call directly. The thumbnail code in both the rec and chapter paths stores the thumbnail path in tmpFn and then passes it straight to FileUtil.CreateImage. I'll inline those. The calls to First() and GetPathThumbnail(true) still run inside the same try block, so a missing chapter or bad file still lands in the same catch.

notifyTabInfo is called with the literal "C" for the chapter tab. I'll introduce TABID_CHAPTER. Its value must remain "C", because whatever consumes the tab id probably compares against that string. Other call sites that pass tab ids still need a look to use matching constants. The (Bitmap) cast on Properties.Resources.parts_map_obi_kahen looks redundant, since resource accessors for images are typically already typed. I'll drop it, but confirm that TitleBackgroundImage accepts the resource's declared type so it still compiles.

This is part of a wider naming pass. Other forms rename out parameters of cardData.GetEventChapter to eventSTS/startSTS/endSTS, rename pf to lastEnabledFrame, and drop int casts on GetMovieTimeStamp. None of that alters logic in this file. For testing, the important thing to pin is that the Max G cycle still runs 0.5, 1.0, and so on up to 3.0, then back to 0.5. It should also persist the value to Properties.Settings.Default.dispMaxG and set both button images. Selecting a rec row or chapter should still populate an empty thumbnail cell, and the chapter tab notification should still carry the same id.